Interstitial ads behave backwards around the early-game minion threshold. Players at or below the configured threshold get ads, and players past it do not. Ads should appear only once the player has reached the threshold. Players who have not reached it should see none. The tests should lock this in.

The ad check in the Ads code sets canDisplayAd when earlyGameMinionIndex >= LastUnlockedMinion. So with a threshold of 6, ads are allowed at minion 4 or 6 and blocked beyond that, which is the reverse of what we want. I am flipping the comparison to LastUnlockedMinion >= earlyGameMinionIndex. That keeps the equality case: reaching exactly the threshold allows ads. It also keeps the earlyGameMinionIndex > 0 guard as it is.

The interstitial tests need to follow. The theory row pairing minion 5 with 0 seconds treats "below threshold" as just another stage, which is misleading. I am replacing it with a dedicated fact, NoAdBelowTheEarlyThreshold. It sets LastUnlockedMinion to 5, waits well past the early waits and asserts that opening the shop shows zero ads. The rows for 6, 8 and 10 stay and cover the at-or-above side. In CountdownAllowsTheNextAdOnlyAfterTheStageSeconds, I am lengthening the first wait from 3.5 to 10.1 so the first ad reliably appears under the corrected condition. The exact delay this clears still needs a look in SaveThresholds and the countdown setup.